The current case's list of phase configurations is built once from the corporate configurations and cannot be reset from outside. Its summary says it is "cleared to be rebuilt", but nothing can clear it. Callers need to discard the cached list so that it is rebuilt on the next read, and the bound views need to refresh when that happens.

Today ModelPhaseConfigurationList on CurrentCaseCl is a get-only expression property. On first read it fills _modelPhaseConfigurationList from ModelPhaseConfigurationViewModel.Instance.WorkList, mapping each entry to a DisplayPhaseConfig built from Label, ModelPhaseConfigurationId and MajorPhaseId. After that it keeps returning the same collection. No caller can drop it, and no change notification goes out when it would be rebuilt, so a bound control keeps showing the stale list.

I am adding a setter that assigns the backing field and raises PropertyChanged for ModelPhaseConfigurationList. Setting it to null clears the cache, and the lazy getter rebuilds it on the next read. I prefer this to a separate reset method or to clearing and refilling the existing collection, because it matches the summary's intent and lets the binding re-read through the getter. I am also rewording the summary to "set to null".

Setting any non-null collection is accepted as-is, so callers own what they pass in. Whether any caller already sets this property, or a clear routine like the one that probably resets _wellTypeList, still needs a look.

A test should check three things: after the setter is given null, the next read returns a fresh collection built from WorkList; the property-changed event fires once per set; and repeated reads without a set return the same instance.